The Olson-zone to "tmz" offset string conversion (for example "tmz+5.5" or "tmz-3.5") is pasted into many controllers and services. It should behave identically everywhere and live in one shared place, so that fixes or format tweaks cannot drift between callers.

Each caller gets a TimeZoneInfo from Utility.OlsonTimeZoneToTimeZoneInfo and builds the string the same way. It maps the absolute BaseUtcOffset.Minutes of 30, 15 and 45 to "5", "25" and "75". It takes the sign only from Hours, adding "+" when Hours >= 0. It adds a dot only when Minutes is non-zero, and falls back to "tmz+0" for a null zone. In this controller, setting.Offset gets that string. The copies differ only in layout, except one composite-service copy that reads tz.BaseUtcOffset for the minute mapping before checking for null. That copy would probably throw on an unknown zone instead of yielding "tmz+0".

I want a single helper, Utility.ToTmzOffset(TimeZoneInfo), that returns exactly today's strings, null included, and every call site should use it. The other callers still need a look. A different offset format is not on the table, because downstream code parses these strings by length. Tests should pin null giving "tmz+0", +8 giving "tmz+8", +10 giving "tmz+10", +5:30 giving "tmz+5.5", +5:45 giving "tmz+5.75" and -3:30 giving "tmz-3.5". They should also record what an unmapped minute value produces.